The common-data class's system-check result strings (pass, fail, not run) do not reliably bind to the project's localized resource class, so the code fails to build or reads the wrong source. They should come from the project's properties resources so the labels build and show correctly.

Today RESULT_PASS, RESULT_FAIL and RESULT_NOTRUN are static readonly fields set from the bare name Resources, using SystemCheckResult_Pass, SystemCheckResult_Fail and SystemCheckResult_NotRun. Inside Calvetix.BELRARO.CBM20A.CommonData, that simple name probably does not resolve to the strongly-typed properties resource class. It may be ambiguous with another Resources type or namespace, or that class may not be imported at all. I don't want a bare name that can quietly bind to the wrong thing.

I could add a using directive or an alias, but a file-wide import could collide with other Resources names that are in scope. Qualifying each reference as Properties.Resources is narrow and clear. These fields are set when the type first loads, so a missing key would only show up at runtime, probably as null. A test should read the three fields and check that each one is non-null, non-empty and distinct.